The helper that fakes a physics collision on a target is written twice: once in the test base class and once, slightly weaker, in the standalone walkthrough script. That script's version can't produce more than one contact point. Both should share one helper, so a fake hit looks the same everywhere.

Right now SceneTest has a protected static Hit(target, contacts = 1). It builds a Collision from the target's Collider and repeats a ContactPoint, placed at the target's position with an upward normal, as many times as contacts asks. The script has its own local Hit(target) that passes a single ContactPoint. Because the test helper is protected, the script can't reach it, so the two copies can drift apart. The multi-contact case, which the enemy bullet test uses with 2 contacts to count sparks, only works in the tests.

I'll move the test version, optional contact count included, into the Scenes class as a public static. Scenes already builds both scenes and is used by both the tests and the script, so it's the natural shared home. I won't make the SceneTest one public, because that would tie the script to the test base class. The move means Scenes needs System.Linq for Enumerable.Repeat. The SceneTest copy and the script's local function go away, and every call site changes to Scenes.Hit. The existing assertions should still pass unchanged: 75 health after one player bullet, two sparks from a two-contact hit, and so on.